In the player harness, the day complete popup is a bare notice with a fixed English "Day complete!" and a Continue button that jumps straight to the new day. None of the game's own day complete view or controller runs, so the day's rewards are never listed and the real flow out of that window goes untested. The quest list window also lacks the panel the game shows when there isn't enough dust. Both windows should be built the way the game expects: localized texts, a cell per reward, the tap to continue, and the not-enough-dust message with Play.

Today the quest-flow builder makes MainMenu_DayComplete through its generic Notice helper. That helper gives a hard-coded "Day complete!" text and a Continue button that does GoToState to MainMenu_NewDay. The state is registered there with EnumWindowBehavior.Replace. Nothing on that window is a DayCompleteView or a DayCompleteViewController. Whatever the game does when a day ends, such as filling in the rewards or deciding where continuing leads, is skipped. The harness makes that decision itself. That is the gap: the window behaves correctly only by accident.

I want the window to carry the game's components with the fields they read. The window gets a localized title. A DayCompleteView has its rewardViewContainer set to a "Rewards" child and its buttonTapToContinue set to a localized "TapToContinue" button. Its prefabDayCompleteReward is a "Reward" cell that holds a DayCompleteRewardView, with imageReward on an "Icon" image and textAmount on an "Amount" text, plus a DayCompleteRewardViewController. A DayCompleteViewController on the window then drives it. I build the cell without a parent so it works as a template rather than as a visible row. Whether the controller clones it or expects it inactive still needs a look.

I am placing this in the home windows rather than keeping it in the quest windows. It is a popup over the home, and the home builder already has the Localized and LocalizedButton helpers the fixed texts need, using the terms "UI-new/day-complete/title" and "UI-new/day-complete/tap". I keep Replace as its behaviour. The old Notice and its state entry must leave the quest windows, or two windows would claim MainMenu_DayComplete. The quest windows' summary comment should then drop day complete, and the home summary should say the window lists the day's rewards.

The quest list needs the not-enough-dust panel. It has a "Message" text localized as "UI-new/dust/not-enough", and a NotEnoughDustViewController whose buttonPlay is a localized "Play" labelled "UI-new/home/play". The Localized helpers live with the home windows, so I expose a public static builder there. The quest windows call it on the quests window right after its Close button, and the quest summary comment mentions the panel.

There is one related problem in the UI queue handling. On PopState it checks whether the previous state was MainMenu_Reward to decide to pop right away. The comment there admits the queue entry actually opens EnumState.DailyReward. So closing the daily reward popup from the queue never matches, which probably keeps the rest of the queue from showing correctly. I am changing the check to compare against DailyReward.

The tests should enter the home after a win, with several things due: a quest, announcements, a daily reward, a rate-us prompt, a win streak and a daily deal. They should close each popup in turn and assert the exact order of states. They should also check that the output shows "UI DEQUEUED : GoToState-DailyDeal", which proves that closing DailyReward advances the queue. A second case should show that what isn't due is skipped, and that a deal or an announcement appears only once per run. For day complete, a test should assert one reward cell per reward of the day and that the tap to continue leaves the window the way the game's controller decides.